The Mono workaround that scrolls a DataGridView back to its first column before unbinding it is copied, comment included, into both the Outlook and file-search controls. It should live in one place so any fix or change applies to every grid that needs it.

Today ctrlOutlook.ClearCurrentData and the file-search clearing code each carry the same block before setting DataGridView1.DataSource to Nothing. When there are rows, it makes Columns(0) visible and sets CurrentCell to the cell at column 0, row 0. The reason is that Mono's grid keeps the column it had scrolled to after its columns go, and then fails to paint. Making that first cell current scrolls the grid back to the start. I will move this into a shared Friend method on gUtils that takes the grid as a parameter, and keep the explanatory comment there. Each call site then becomes a single call made just before unbinding.

The Rows.Count > 0 guard has to stay, because there is no cell to make current on an empty grid. Columns(0) is only reached inside that guard. I am assuming that any grid with rows also has at least one column. Behaviour should not change. A test should check that after the call, with data bound, CurrentCell is (0,0) and column 0 is visible. It should also check that an empty grid is left alone. Other controls that clear bound grids probably need a look, in case they should use this helper as well.